The vehicle-parts helpers in ZpInventory name their working variables `temp`. These are GetCurrnetVehiclePartsArray, GetOriginalVehiclePartsArray and GetVehicleUidArrayByInDict. The school-info CSV loader has the same habit with `tmp`. A reader can't tell whether the collection holds item ids, item UIDs or display records without tracing each assignment. I'd like these locals to have names that say what they hold, as part of a tidy-up across several files. Behaviour, return values and public signatures must stay exactly the same.

GetCurrnetVehiclePartsArray builds an int array sized to VEHICLE_PARTS.END from getCurrentVehicleValue. GetOriginalVehiclePartsArray does the same from m_OriginalVehicleValue. Each writes every entry's itemId into the slot given by its enum key and returns the array. GetVehicleUidArrayByInDict builds a List<long> of itemUid values for BODY, SPOILER and WHEEL, each only if the dictionary contains that key, and returns it as an array. In all three the local is called `temp`, which hides the one thing worth knowing: the first two hold part item ids and the third holds part UIDs. I'll rename them to `partIds` and `partUids`. That keeps them apart from the loop variable `items` and from the `itemId`/`itemUid` fields they collect.

I'm only renaming locals. Changing the method names, including the misspelled `Currnet`, or extracting a shared helper for the two near-identical array builders would touch callers and widen the change. Both are outside what I want here. The existing comments stay accurate: slot-by-enum-value layout, and paint and DISNEY left out of the UID list. Paint and DISNEY still get their slots in the id arrays. The ZpCSVSchoolInfo helpers get the same treatment, turning `tmp` into `displayInfo`, `cityInfos`, `regionInfos` and `clanInfos`. That leaves their lookups and first-character sorts untouched, including the KeyNotFoundException on a missing level and the unstable ordering for names that share a first letter.

There are no edge cases beyond making sure each rename catches every use in its method, because a missed occurrence would not compile. The locals are method-scoped, so nothing outside these methods refers to them. Tests for the vehicle helpers, if any, should still confirm that ids land at the slot matching each enum key, that unset slots stay 0, and that the UID array contains only the body, spoiler and wheel UIDs present, in that order.